When the serial port fails to open, the interface can still report itself as open. When a write fails after the device is unplugged, the port is closed but the caller gets no error text, so the failure is never reported. The receive handler can also read a port that has since been closed or replaced. A failed open should count as closed, and a failed write should come back as an error naming the port.

Today, when the open fails, the catch only sets errText and leaves the half-created port in place. IsOpen then probably still sees it, and the reconnect logic never treats the device as absent. I call Close there so the state is cleared, and keep the existing message. In the write path, a failure already calls Close, but errText stays unset. The caller therefore treats the send as a success. I set "Could not write to serial port " plus _PortName there. The protocol layer also has to stop discarding the result of SendMessageToDevice so this error reaches the notification.

sp_DataReceived runs on the receive thread and reads _SerialPort. Close can clear that field from another thread, or a later Open can put a new port in it. I could add locking around the field, but the event already hands over the port that raised it as the sender. Casting the sender is simpler and always reads the right port. Tests should check that opening a missing path returns an error and IsOpen reports false. They should also check that a write after the peer is killed leads to a disconnect and a "failed (Could not write to serial port …)" notification.